The session record in the MilaBex profile indicator has fields whose names say the wrong thing. Its "valid" flag really means the session is still running. Its "bar count" is the next zone index. Its "zone count" is the session's position in the list. Its "scratch" buckets hold the RTH profile, and its "price ranges" are Berg zones the user deleted. Anyone reading the zone, naked-level, alert or recalculation code is misled by these names. The goal is names that match what each field holds, with no change in behaviour.

Today, when a new session starts, a SessionRecord is created with IsValid true and ZoneCount set to sessions.Count. IsValid goes false when the session closes. Everywhere else IsValid is read as "the session is still developing": it decides the last closed period before zones are added, whether a single print can be a long or short candidate, which sessions GetDayByIndex skips, and whether RecalculateSession rebuilds the developing profile. ZoneCount is only compared with sessionIndex to hide naked levels past NakedLookbackSessions, so it is the session's index. BarCount is bumped each time CreateZone runs, so it is a zone counter. The names fight the meaning, and the comments repeat the wrong words.

I am doing a plain rename and keeping the same types: IsValid becomes IsRunning, BarCount becomes NextZoneIndex, ZoneCount becomes SessionIndex, ScratchBuckets becomes RthBuckets, and PriceRanges becomes DeletedBergRanges. I could have inverted the flag or derived the index from the list position. That would touch logic, and a rename is easier to check. I will not change any condition or expression. Each read and write keeps its sense, including the double-tail offset, which uses LastPeriod - 1 and then one less again while the session runs.

Every use has to move together. That covers the record's declaration and the session start and close code. It covers the zone creation for spikes, double tails and ledges, MarkNakedLevels, and the alert candidate selection. It also covers the Berg delete and undo paths, which still remove the array by reference, plus GetDayByIndex and the comments. The test helper builds records by reflection with the string "IsValid", so that string must change, or the test fails at runtime rather than at compile time. Existing tests should pass unchanged. Any other reflection-based access needs a look.